The document and WELDELOR state enums in the shared model now use new member names: Created, Signature, Sent, and Undefined, InDelivery, Delivered, NotDelivered. The snake_case names this send and status-polling code still uses are gone, so the HausarztPlus core no longer builds against the model. The code should compile again and behave exactly as before. A successful send still marks a document as sent and in delivery. A failed send still rolls it back to its signed or created state. Incoming receipt statuses still map to the matching delivery states.

This part of the service does two things with document states. After a successful send, it stamps the send date and sets the document to sent_awaiting_confirmation, with the WELDELOR sub-state in_transfer. If the send fails, it clears the send date. If the document had been put into the sent state, it moves it back to signed_awaiting_sending when a SignatureDate exists, and to created_awaiting_signature when none exists. The receipt-status loop translates each empfangsstatusTypDokument string into a WELDELOR state, starting from none. It writes the state only when the result is not not_transferred.

The shared enums have been renamed to PascalCase names that follow the domain wording. Sibling service files are being moved to the new names in the same way: certificate state, context, data type, imported-document state and dispatch status. None of the old member names resolve any more, so this file has to follow. The mapping is one-to-one. sent_awaiting_confirmation becomes Sent, signed_awaiting_sending becomes Signature, and created_awaiting_signature becomes Created. On the WELDELOR side, none becomes Undefined, in_transfer becomes InDelivery, transferred becomes Delivered, and not_transferred becomes NotDelivered. The signing code elsewhere now sets Signature, which confirms that Signature is the state a signed, unsent document sits in. That is the right target for the rollback branch.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies for the same states across the service. Since every caller in the project is being updated together anyway, I rename the references in place. I keep every condition, branch and assignment order exactly as it is. The equality check before the rollback still tests for the sent state only, so any other state stays untouched. The loop's guard still skips only the not-delivered result.

One thing needs a look. The new members should carry the same underlying values as the old ones, or stored states in the database will be read differently after deployment. I cannot assume that from this file alone. I should check the enum definitions and the persistence mapping. The same applies to any state names stored or compared as strings, since a rename would change them.

Tests should pin down the behaviour rather than the names. After a successful send, the state is Sent and the WELDELOR state is InDelivery. After a failed send, a signed document returns to Signature, an unsigned one returns to Created, and a document in any other state keeps it. For the status loop, "Unbekannt" yields Undefined, "InZustellung" yields InDelivery, and "Zugestellt" yields Delivered. An unmatched string also ends up as Undefined and is written like "Unbekannt".